The common-ancestor search in RecursiveCommonAncestor is hard to read because its local variables have meaningless names. The two dictionaries are called dictionary and dictionary2, the open-paths check uses flag and flag2, and the null-id filter loops over num. Anyone reviewing or debugging the merge-base logic has to rely on the comments to work out which dictionary holds visited nodes and which holds pending ones. The locals should get names that say what they hold, so the code can be read on its own. Behaviour must stay exactly the same.

The search seeds one dictionary with the source and destination nodes, each tagged with its NodePath and depth criterion. While HasOpenPaths reports open paths, it takes the deepest pending node, adds its parents, and moves the node from the pending dictionary to the visited one. GetCommonAncestors then reads the visited dictionary, and FilterUnneededAncestors prunes the result. The logic is sound. The trouble is that dictionary and dictionary2 say nothing, and only a comment explains that the first is visited and the second is pending. The same holds for flag and flag2 in HasOpenPaths, which record whether any live pending node carries the Source path and whether any carries the Destination path. The index num in the backwards null-id loop is less serious but still odd.

I'll rename the locals to match the names the code already uses elsewhere. HasOpenPaths already takes a parameter called pendings, so the pending dictionary becomes pendings and the other becomes visited. That way the call sites read naturally: AddParents(deepest, pendings, visited), then removing from pendings and storing into visited. The flags become bHasSource and bHasDestination, and the loop index becomes i. I'll leave the explanatory comment about the two dictionaries in place. It still adds the invariant that a node sits in only one of them at a time.

I'm not restructuring anything, for example pulling the two dictionaries into a small state object. The request is readability with no behaviour change, and a rename carries almost no risk. The short-circuit order in the flag updates stays the same. So do the early return true inside the loop, the Stale mask test, and the depth update from deepest.Depth. The backwards loop must keep running from Count - 1 down to 0 so that RemoveAt does not skip entries. Only the index name changes.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I should still check that no other local in the same scope already uses visited, pendings, or i. In HasOpenPaths the parameter is already named pendings, and the renamed locals there are the flags, so there is no clash. In the main method I need to confirm pendings is not also a parameter name.

Tests only need to show that nothing moved. Existing common-ancestor cases should pass unchanged. These include a linear history, a simple merge with one ancestor, a criss-cross merge that yields more than one ancestor, identical source and destination, and a case where a null id shows up among the ancestors and is filtered out. If coverage is thin, I'd add a criss-cross test and a null-id filtering test. Together they exercise both branches of HasOpenPaths and the backwards removal loop.